The test helper that stops client retry timers between tests is slow and convoluted. For every queued item it waits on the timer's callbacks, up to three times over. We want it to cancel each pending retry timer promptly and then reset the request queue, so test teardown stays quick and easy to follow.

Today `StopRetryTimers` reads the static `_requestQueue` and `_requestsWaitingForResponse` lists of `ClientRequestQueue` by reflection and copies their items into one combined list. It then loops over that list three times. On each pass it detaches each item's `Timer`, disposes it with a `ManualResetEvent`, and calls `WaitOne(1000)` when `Dispose` returns true. Every such timer can therefore block teardown for up to that timeout, on every pass. The rounds exist only to catch timers that a running callback sets again. But the items were gathered once, so a later pass only sees those same items' new timers, and items added to the lists after the snapshot are never reached.

I would rather handle each list where it is read. If the list is null, skip it. Otherwise iterate a `ToList()` copy so a callback changing the list cannot break the enumeration, dispose `item.Timer` if present, and null it. After that, `ClientRequestQueue.Initialize()` still runs, and probably resets the queue state. I accept a small risk: a callback already in flight could still send once. A test should pin down that queued items end with no timer and that the helper returns without blocking.